The app cannot tell views cheaply who is logged in. The account bar, follow buttons and world like and favorite marks all need the player's id, and it should be null for a guest. A refreshed copy of the saved player from the server should also be stored again.

AppStateManager already exposes loggedInUserRecord, but every caller that only needs the id would have to reach into that record itself. UserBar.Start, UserRecord.followedIt and WorldRecord's likedIt and favedIt all read the id, so I want one static loggedInUserID that reads loggedInUserRecord._id. Callers treat null as "nobody logged in". I still need to check what loggedInUserRecord returns when nobody is saved: if it can be null, reading _id would throw, and the guard belongs here. A test should pin down null with no saved player and the right id after updateUser.

getSavedUserData starts a server lookup for the saved player. When that lookup finds the record and merges it into loggedInUser, the saved copy should catch up. So OnSavedUserFound calls saveLoggedInUser only when found is true. A miss leaves the stored copy untouched rather than erasing it. I still have to wire getSavedUserData to call it.